The supplier invoice page still refers to enum members by names that the rest of the project no longer uses: the financial operation type passed when opening payment for a supplier invoice, and the cancelled state of a supplier return used by the return-icon column in the search grid. Other pages have already moved to the current member names, so this page falls out of step and stops the web project from building. Bring its references in line with the current names, with no change in behaviour: the same operation type is passed on, and the refund icon still marks cancelled returns only.

The page does two things that depend on these enums. When it opens the financial screen for a supplier invoice, it builds a query string whose TipoOperacaoFinanceira value is the encrypted integer of TipoOperacaoFinanceiraEnum.PAGAR_NOTAFISCALFORNECEDOR. In the search grid, the HasDevolucao column draws the refund icon through a ConditionalRenderer whose condition casts the value to DevolucaoEstadoEnum and compares it with DevolucaoEstadoEnum.Cancelada, returning false for null.

The cause is a naming change to the enums that other pages have already followed: the return state members are now spelled Aberto, Cancelado and Confirmado in the return page, and other enums such as PresencaCompradorEnum and TipoEventoManifestacaoDestinatario have moved to shorter names too. This page still uses the old spellings, so it probably no longer compiles. I am going to reference TipoOperacaoFinanceiraEnum.NFFornecedor and DevolucaoEstadoEnum.Cancelado, and correct the comment above the column so it names the Cancelado state.

I am only renaming references rather than adding aliases to the enums or mapping old names to new ones. The other pages are being moved the same way, and keeping two names for one state would leave the grid and the return page free to drift apart. The renderer's structure, including its null check and the other columns, stays as it is.

The point to check is the integer behind the financial operation type. The query string carries ToInteger() of the enum, not its name, so the receiving financial page reads a number. I still need to confirm that NFFornecedor has the same underlying value that PAGAR_NOTAFISCALFORNECEDOR had, or at least the value that page now expects. Otherwise the link would open with the wrong operation type and no compiler error would catch it. The same care applies to the state comparison: HasDevolucao presumably comes back as a stored value, so Cancelado should map to whatever the data layer writes when a return is cancelled. The return page sets Estado to Cancelado on cancellation, which is consistent. I should also search the rest of the file, and any other unseen pages, for leftover uses of Aberta, Concluida or Cancelada.

A test should load the supplier invoice grid with one invoice whose return is cancelled, one with an open or confirmed return and one with none, and check that only the cancelled one shows the refund icon. It should also open the payment screen for a supplier invoice and check that the decrypted TipoOperacaoFinanceira equals the integer of NFFornecedor and that the financial page treats it as a supplier-invoice payment.